Saving the configuration fails when the save path is a bare file name with no directory part. The directory-creation step throws, and the save is reported as a UemFailureException. A plain file name should work: it should be saved relative to the current working directory and not be treated as an error.

Right now _CreateDirectoryIfDoesNotExist passes Path.GetDirectoryName(parameterFilePath) straight to Directory.Exists. For a bare file name that value is empty, and for a null path it is null. Exists returns false in both cases, so Directory.CreateDirectory runs on the empty or null value and throws ArgumentException. The existing comment documents this: the exception is turned into UemFailureException. The fix is to get the directory name once and skip creation when it is null or empty. Then a bare file name simply lands in the working directory, which is what the caller presumably wants. I prefer this to special-casing inside the catch blocks, because the empty directory is not a failure at all.

The null-path case also changes. The directory step no longer throws for null. The ArgumentException now comes from opening the file stream later in the save routine, which should still surface as UemFailureException. I need to update the comment above the _CreateDirectoryIfDoesNotExist call in the save routine to say so. That assumes the surrounding catch still maps ArgumentException, which I should check. Tests should cover three cases: a bare file name saves successfully with no exception, a nested missing directory still gets created, and a null path still yields UemFailureException.